In editor mode, the ZMesh component allocates a fresh Mesh every time it updates, which is every frame, and so it leaks mesh objects. Also, when the mesh filter hands back an empty mesh, the component never sets up its base quad. The component should reuse its mesh and still start from a usable quad.

Right now UpdateMesh always assigns mesh = new Mesh() before it rebuilds vertices. Because it runs every frame in editor mode, each frame leaves an orphaned Mesh behind. I'll create the Mesh only when the field is null and otherwise call mesh.Clear() before refilling. That keeps one instance alive and still wipes stale vertex and triangle data. Clear matters here, and not only for tidiness: if the new vertex count is smaller than the old one, setting vertices over triangles that index past the new range would probably fail.

The second problem is in initialisation. Reading meshFilter.mesh at play time gives back a new empty mesh when none is set. So mesh is never null there, and the base-quad branch never runs. I'll extend that condition so it also fires when triangles.Length is 0. I still need to check that triangles is always non-null at that point, or the Length check would throw. A test should confirm two things: repeated UpdateMesh calls keep the same mesh instance, and an empty filter mesh ends up with the quad.